In the customer auxiliary balance list form, two names make the code harder to follow than it needs to be. The boolean that suppresses the account combo's SelectedIndexChanged handling while the combo is rebound is called just "flag", so every reader has to hunt down its comments to learn what it guards. The local that holds the detail-list form opened from the balance list has a cryptic abbreviation. I want both renamed to say what they mean, with the comments brought in line, and no change in behaviour, so that later edits around the rebind logic are less error-prone.

Right now the form keeps a private bool, blFlag, that starts out true. After the query-condition dialog returns successfully, the code sets it to false, rebinds the account combo through FillAccCodeReal, and then sets it back to true. Cwzz_CusAssBalanceList_InputComboBoxSelectedIndexChanged returns early whenever the field is false, so the events raised by the rebind do not set off a Requery against a half-filled list. Comments in several places explain this, and every one of them has to spell out what blFlag means, because the name says nothing about it.

The fix is a plain rename to blHandleComboChange. I pick a positive name so that the existing guard, if (!this.blHandleComboChange) return, reads correctly with no change to its logic: true means the handler acts, false means it ignores the event. An inverted name like "suppress" or "rebinding" is the other option, but it would mean flipping the initial value, both assignments, and the condition. That adds risk for nothing. I keep the initial value, the assignment order around FillAccCodeReal, and the else branch that never touches the field exactly as they are.

All references have to change together. That covers the declaration, the false assignment before BrowseRowData, the true assignment after FillAccCodeReal, and the guard in the handler. It also covers the comments that name the field, including the one next to the AccFormat assignment, which notes that setting cboAccFormat.Value can raise SelectedIndexChanged and lead to ChangeHeader while the field is true. Some comments get rewrapped after the longer name goes in, but their meaning stays the same. The field is private, so other files should not use it. A quick project search is still worth doing, in case a designer file or partial class refers to it.

In the method that opens the detail screen, I rename the local CCBL to fDetailList, which fits the f-prefix the form already uses for fCQc. The method still creates a Cwzz_CusAccDetailList and sets AssQueryFlag, QueryCondition, CompanyID and MdiParent before calling Show. AssQueryFlag is a public property on the other form, so I leave it alone.

No behaviour should change, so a test only has to confirm that. After a successful query dialog, rebinding the account combo must not fire a requery. When the user later changes the account combo, the handler must act normally. Cancelling the dialog must leave handling turned on. Opening the detail list must still pass on the preset condition and the company.